The product-copy and product-transfer code branches on shop system ids written as bare numbers: 1 for Taobao, 2 for RalsaVel and 5 for Amazon. These checks decide whether food-safety info, Amazon extended info, Amazon themes, photo trimming and the five-picture limit apply. A reader has to know the numbering by heart to follow them, and a renumbering would silently break them. I want every one of these checks to read in terms of the named shop type, with behaviour left exactly as it is now.

At present the copy and transfer paths compare `sourceSysId` and `toSysId` against the literals 1, 2 and 5. The comments around these checks show what the numbers mean. When the source is 1, food-safety info is copied through `CopyProductFoodInfo`. When the source or target is 5, Amazon extended info, the Amazon theme and Amazon pictures are handled. When the source is 2 and the Amazon theme info carries a property mapping, source custom properties become sell properties. Photos are trimmed only when moving from a non-5 system into 5. Non-5 targets keep only the first five pictures. The logic itself is fine. The problem is that the numbers carry meaning nobody can see at the call site.

The project already has `TypeLibrary.EShopType.RQEnum`. I'll use its members `TaoBao`, `RalsaVel` and `Amazon` in these comparisons. I'm relying on those members having the values 1, 2 and 5. Before I change anything I need to open the enum and confirm that, because if any value differs, the rewrite changes behaviour instead of only renaming it. This is the step I most need to check.

I'm choosing an `(int)` cast on the enum member at each comparison. The alternative would be to convert `sourceSysId` and `toSysId` to the enum type once, or to add local constants in this file. Those ids are ints coming from the database and from method parameters, and changing their type would spread into method signatures I don't intend to touch. Local constants would duplicate a definition that already exists in the enum. The cast is more verbose, but it keeps each comparison exactly equivalent and keeps the change local. I also won't merge or restructure any condition.

There are a few places where a mistake would be easy. In the photo-trimming condition, `sourceSysId != ... && toSysId == ...`, both halves must refer to Amazon, so moving Amazon to Amazon still leaves photos untouched. The five-picture rule uses `!=`, and I must not flip it to `==`. The RalsaVel check sits nested inside the Amazon-target block, next to the null and count checks on `transSellProToAmazonInfo.DicFromProIdAndToProId`. Only the literal changes there. The two picture-copy loops further down, which compare `toSysId` with Amazon before parsing `pictures`, get the same treatment.

I'll also search the rest of the file and the solution for other bare comparisons of system ids against these numbers, so the convention doesn't end up half applied. The ones listed here are the set I'm covering in this file. Other files may have the same pattern, and I'll note those for later rather than widen this change.

Since behaviour should be identical, a test mainly needs to show that nothing moved. It should copy a Taobao-sourced product and check that food-safety info is copied. It should transfer into Amazon from another system and check that Amazon extended info is copied and photos are trimmed. It should copy Amazon to Amazon and check that photos are left intact. It should transfer into a non-Amazon target with more than five pictures and check that only five are kept. It should transfer a RalsaVel product into Amazon with a theme mapping and check that the sell properties are created. A small assertion that the enum values are 1, 2 and 5 would catch any future renumbering directly.